Replaying a recorded Catan game stalls when the record contains a line the game drops, such as non-JSON text or a code 500. Dice payouts also lag behind the next message, so a build can play before resources are paid. Replays should run through to game over with the correct resource totals.

Today ReceiveAMessage handles code 500 by calling NetManager.RecoverGame and never calling InvokeCompleteMessage. In a replay there is no server to recover from, so the message queue waits forever. Non-JSON lines probably throw or get dropped before any completion call, so the replay runner never asks for the next line. I'm guarding 500 on GameSettingControl's History mode so it completes immediately and leaves online behaviour alone. For dropped lines, the runner should catch the exception and check whether the control is idle, meaning the current message is complete and the holder is empty. If so, it schedules the next line itself. That means adding an idle query to AlvaraGameControl. Returning the history duration per message is the simpler lever than reworking the dice timing.

After a dice roll, resources are distributed about 3 seconds later, so I'm overriding GetHistoryDuration to return 4. That way the next message waits until the payout is done. The existing replay test's 2f wait for the build then needs to become 5f. A new test should pin this down. It feeds garbage lines and a 500, then a roll of 8 and a build at 39. It should reach GameOver, and player 0 should end with 6 resources in both the label and the count.